A temperature or humidity reading below the lower alarm limit often makes no alarm record. Temperature compares magnitudes, so a reading of 5 under limits 10–30 never beats a last value of 28. Humidity only records readings higher than the last one. A reading that goes further below the lower limit should make a new record, just as one that goes further above the upper limit does.

Right now the temperature path records an out-of-range reading when Math.Abs(value) is greater than Math.Abs(_tlastValue). That fits readings over the upper limit, and negative readings under a lower limit by chance. For a positive lower limit it fails: with limits 10–30 and a last value of 28, readings 5, 7 and 3 never make a record. The humidity path drops the record whenever value <= _hlastValue. It compares signed values, so anything under _hAlarmmin that is smaller than the last value is never recorded. Both rules ignore which side of the range the reading is on.

I'll pick the comparison by side. Above _tAlarmmax or _hAlarmmax, a reading makes a record when it is higher than the last value. Below the lower limit, it makes a record when it is lower. Humidity then follows the same rule as temperature. Using a distance-from-limit measure would also work, but it would change what "last value" means. The side check keeps _tlastValue and _hlastValue as they are.

One effect of the start value of 0 needs its doc comment updated. The first out-of-range reading only makes a record when it is above 0 over the upper limit or below 0 under the lower one.

Tests should pin temperature 35, 33, 36 and 5, 7, 3 (limits 10–30, last 28) as record, none, record. They should pin humidity 80, 75, 85 (limits 40–70, last 65) the same way, plus a humidity case under the lower limit.